Filtering the audit log by a date range gives wrong results. The start bound is written with the current culture's date separator and the end bound with dashes and no time, so the range does not match how stored dates compare as text. Rows logged on the end day are also dropped. Both bounds should follow the stored date form, and the end day should be included in full.

Right now sdformatstart is built with "yyyy/MM/dd". In a custom format the "/" is the current culture's date separator, so the text changes from machine to machine. sdformatend uses literal dashes and only the date. Both strings are bound as query parameters and compared as text against stored dates. The audit task runner probably stores them as "yyyy-MM-dd HH:mm:ss", which is worth confirming. A slash-separated start does not sort correctly against dash-separated stored values. A bare "yyyy-MM-dd" end sorts before any stored value from that day that carries a time, so the whole end day falls outside the range.

I'll format the start as "yyyy-MM-dd" and the end as "yyyy-MM-dd HH:mm:ss", both with CultureInfo.InvariantCulture, so the separators no longer depend on the culture. The end keeps its time. I need to check that selectedEndDateTime really holds the last second of the day, and that System.Globalization is imported. A test should cover a row stamped late on the end day and a run under a culture whose date separator is not "-".